Two local names in the printing code are hard to read. Inside the socket connect handler, the cast user token is called `networkprintJob`, with odd casing. In the local raw-printer loop, each label string is a bare `l`, which is easy to mistake for the digit 1 next to the literal `1` passed to `SendByteArrayToPrinter`. Rename them to clear, consistently cased names. Behaviour must not change at all.

In the `SocketAsyncOperation.Connect` branch, the handler casts `args.UserToken` to `NetworkPrintJob` and stores it in a local called `networkprintJob`. The casing is neither camelCase nor a plain word, so it reads like a typo. I'll rename it to `printJob`. The type already says "network", so the shorter name loses nothing. The rename has to reach every use in that block: the `TimeoutException` message built from `Printer.IPAddress` and `Printer.Port`, the `PrinterUtilities.GetEncoding` call, the null check on `Labels`, and the `Aggregate` that concatenates the labels into the buffer. The exception text renders exactly as before, because only the variable name inside the interpolation changes. I still need to check that no other local named `printJob` is in scope in that lambda or its enclosing method, since that would cause a compile error.

In the local print path, the `foreach` over `labelData` uses `l` as the loop variable. That sits right next to the literal `1` in `RawPrinterHelper.SendByteArrayToPrinter(printerName, dataArray, 1)`, which invites misreading. I'll name it `label`, which matches what the collection holds. Neither rename changes types, control flow or public signatures. Callers are unaffected and no new tests are needed. Building the project and running the existing printing tests, if there are any, is enough to confirm nothing shifted.